Batch receiving a purchase order does not actually receive anything. Going through the order's lines, the batch form never processes the selected lines. Its receive routine reads quantity and cost from the single-item receive dialog, which is not open during a batch. Non-stock lines, and orders received with inventory updates switched off, need to be handled too. Partly received lines should record only the outstanding quantity in the movement and cost history, matching what goes into stock. Also, closing the batch form must reliably end the dialog, including on Mono when it is opened from a drop-down.

Today the batch form walks the PO item rows, and inside that loop it only shows the line's description in some cases. It never moves to the row or receives it. ReceiveItem exists, but it takes QtyReceiving from frmReceiveItem.spinReceiving, the new cost from frmReceiveItem.calNewCosts and the parts database cost from frmReceiveItem.txtPartsDBCost. Those belong to the single-item dialog, so in a batch they are stale or default values. The fix inside the loop is to set bsPOItems.Position to the row found by its UniqueID and then call ReceiveItem, so the routine always works on bsPOItems.Current.

For the values, a batch has no user input per line. The sensible meaning is that each line is received in full, at its PO unit price, compared against the part's stored cost. So I take drv("Qty") and drv("UnitPrice") through Val on their string form, which turns a DBNull into 0. I take the stored cost from GetUnitCost on the PartID, or 0 when PartID is null. GetUnitCost is probably the existing helper used elsewhere for part costs, but I still need to check its signature. Taking drv from bsPOItems.Current has to happen before these reads, so its declaration moves to the top.

The quantity mismatch is the second bug. ItemsQtyToReceive is QtyReceiving minus QtyReceived, and it already goes to POReceiveItem. Record_PartMovement and Record_PartsCosts, however, get the full QtyReceiving. The existing comment says this outright: receiving 10 with 4 already received puts 6 into stock but records 10. The history should match the stock change, so both calls take ItemsQtyToReceive. The comment changes to say that only the outstanding quantity is taken in and recorded.

Non-stock lines are the main edge case. SetOnOrder is called unconditionally with drv("PartID"), which is wrong when PartID is null, so I guard it. Before calling POReceiveItem, I branch. If ckUpdateInventory is not checked, or PartID is DBNull, or PartID is negative, the line is only saved through SavePOItems. The OrElse short-circuit matters here, because it stops the negative-ID comparison from running on a null. Otherwise the existing chain stays as it is: movement and cost records only after POReceiveItem succeeds, and a cost record only when the purchase has a VendorID. The save still follows only a recorded movement. The ckUpdateCosts and ckAvgPrice handling stays as it is, now fed by real per-line values.

Closing is separate. rbClose only calls Me.Hide, and because the form is reused, LoadandConnect refills it each time. On Mono, when the form is opened from a drop-down, hiding alone does not end ShowDialog, so the caller hangs. Setting Me.DialogResult to Cancel before Hide ends the modal loop on every platform and does not change reuse.

Tests should pin several cases. A line ordered at 10 with 4 already received ends with 6 added to stock and a movement and a cost record of 6. The received line is marked Completed with today's DateReceived. A line with a null or negative PartID is saved and completed without any movement, and a null one also without a SetOnOrder call. With inventory updates off, nothing is recorded. Pressing close returns from ShowDialog with Cancel.